The dialog for creating defined names from a selection still imports the old Talretec namespaces and the TalretecEngineModule alias. The shared control, dialog and parameter-set libraries now use Hnc naming, so this dialog must be updated to that naming or it will not build alongside its sibling dialogs.

At present CreateDefinedNameFromSelectionDlg pulls in Talretec.Controls.Widgets, Talretec.Controls.Views, Talretec.Office.Dlg and TalretecParameterSetModule. Its constructor takes a TalretecEngineModule, which is an alias for Talretec.Controls.Engine. Sibling dialogs such as CopyAsPictureDlg and DataAnalysisDlg are moving to Hnc.* with the alias renamed to HncEngineModule. This file needs the same rename so it keeps resolving the base HclParameterSetDlg and the engine type.

The alias points at the same Controls.Engine type as before, only under the new root, and I keep the alias rather than spelling out the full name. That leaves the constructor signature matching the other dialogs. Nothing else in the class changes: not the XML resource name, not the checkbox item ids. I still need to grep for any fully qualified Talretec references later in the file. The check that matters is a clean build; behaviour should be identical.